The integration helpers in the power-measurement utilities are off by one. The in-place running integral drops the first trapezoid after startIndex and stores each result one sample early. It also leaves the sample at stopIndex as raw data. The area routine reads one sample before startIndex and skips the interval that ends at stopIndex, so a startIndex of 0 is not valid. Integrated waveforms and area results should cover exactly startIndex through stopIndex, and each result should line up with its own sample. Power and energy measurements depend on these values.

In the in-place rewrite, data[startIndex] is overwritten with the starting value. The loop then starts at startIndex+2. At each index it reads raw data[index] and data[index-1] and writes the running sum into data[index-1]. Each read still sees a raw sample, but the trapezoid from startIndex to startIndex+1 is never added. Every stored value is the integral up to the next sample, and stopIndex keeps its raw value. The area loop has a related flaw. It runs from startIndex while index < stopIndex and reads data[index-1]. That reaches one sample below the range and leaves out the last interval.

Shifting the in-place loop back by one and writing to data[index] would clobber the previous sample before the next iteration reads it. So I read raw data[startIndex] into aWfmdataI before it is overwritten. Inside the loop I move aWfmdataI into aWfmdataIm1 and then read the new raw sample. This keeps the rewrite in place with no scratch buffer. Each trapezoid then uses two raw samples, the loop starts at startIndex+1, and each write goes to the sample whose integral it holds, up to and including stopIndex.

For the area routine, iterating from startIndex+1 through stopIndex makes data[startIndex] the first left endpoint. This covers every interval in the range exactly once and never reads below startIndex, so startIndex of 0 becomes valid. The routine that sums the area under the top value loops from MinIndex to MaxIndex. It probably reads a previous sample in the lines that follow. I clamp its start to Math.Max(MinIndex, startIndex + 1) so it cannot step below the range either. I still need to check that MinIndex and MaxIndex are meant to lie within startIndex..stopIndex. Callers that adjusted for the old shift, such as ones reading data[stopIndex-1] as the final integral, also need a look.

Tests should integrate a constant and a ramp and check that data[i] matches the analytic integral at i, including stopIndex. The area over [a,b] should equal the sum of b−a trapezoids, with startIndex 0 causing no out-of-range access. A range with startIndex equal to stopIndex should leave the integral at its starting value.